The data context class in MELTAFEN.Data is still called OBVATOEntities. That name no longer matches what we want it called, STPEntities, so it reads as a leftover everywhere it appears. The class should be known as STPEntities across the codebase, including the refund-request data access, and no behaviour should change. Callers and the connection-string settings documentation need to use the new name consistently.

In this file, every refund-request method opens its own context in a using block with new OBVATOEntities(). That covers the lookup by BookPaxId, FetchRefundRequestByPaxId, the latest-by-CreatedOn query, the save path that treats an id of zero or less as a new record, and the insert that stamps CreatedOn with DateTime.Now. The class is a partial spread over several files in MELTAFEN.Data, and each part derives from RENLERIXContext. Renaming it in only one part would split it into two classes, so every partial declaration has to change in the same step, and so does every `new OBVATOEntities()` in the business layer and the controllers.

A plain rename is better than a subclass or alias with the old name left behind, because keeping both names would just carry the inconsistency forward. This is a type rename only. Local variable names such as _OBVATOEntities can stay as they are. The connection-string key the context reads probably also needs a look, since the settings helper's summary describes it as the OBVATOEntities connection string, and any config key has to agree with that. The test is that the solution still builds and that the refund queries return the same rows as before.